In the eMMC CID check, the local holding the expected manufacturer ID is called `firstByte`. That name says where the byte sits, not what it means, so the comparison and the error message are harder to follow. The name should say it is the manufacturer ID. Behaviour and output must not change.

The routine takes `_parms.ChipId[0]` into a local named `firstByte`. It compares that value with `_parms.Cid[15]`, because the CID bytes are stored reversed. On a mismatch it builds `_err` with the DUT id, the expected value and the value read from the chip, writes it to the console and sets `retVal` to 1. The comment above already says the first byte is the manufacturer ID, and a comment is the only thing tying the position to its meaning. I could leave the variable alone and lean on the comment. Renaming it to `manufacturerId` is cleaner, since the comparison and the message template then read on their own.

This is a pure rename. The comparison, the hex formatting and the message text stay the same, so the output is identical. The local is only used inside this block, so nothing else needs to change. A test should check that a mismatched Cid[15] still produces the same `_err` string and returns 1, and that a match leaves `retVal` at 0.